The layout editor's border settings no longer build against the shared Obtato.Seikyu.Model line-type enum. That enum's "no line" member is named No, but the box-border settings code still refers to Model.LineType.None. Every place in it that means "no line" must use the enum's actual member, and the behaviour must not change. When selected boxes disagree on a line's type, that line should fall back to "no line", and it should count as set only when its type is not "no line" and a common brush exists. The vertical line should be cleared to "no line" when it is unused.

The box-border settings code reads the borders of every selected box, one line at a time: left, top, right, bottom, the four corner lines, and finally the vertical line. For each line it takes the first box's LineType. If all boxes agree, it uses that type. If they do not, it assigns Model.LineType.None. It then computes the matching IsSet flag. That flag is true only when the type is not the "no line" value and the shared brush is not null. The vertical line differs. When IsUseVerticalLine is false, it clears VerticalLineBrush, sets VerticalLineType to the "no line" value, and returns early.

The problem is naming, not logic. The LineType enum in Obtato.Seikyu.Model calls its "no line" member No (documented as 線なし). There is no None in that enum, so every reference to Model.LineType.None fails to compile. The converter's Seikyu20 model has its own LineType that does have None. That enum sits in a different namespace with different members, and I must not confuse the two. In this file the qualifier Model resolves against Obtato.Seikyu, so Model.LineType.No is the intended member.

I'll replace each Model.LineType.None with Model.LineType.No and leave the structure alone. That covers the mixed-type fallback for all eight edge and corner lines, their IsSet checks, the vertical line's early clear, and its final IsSet check. I considered adding a None alias with the same value as No to the enum. That would leave two names for one meaning and make switch statements and serialized names ambiguous, so I'll keep the single canonical No. A using alias or local constant would only hide the mismatch.

Some edge cases keep their current behaviour and are worth stating. A selection with mixed types still looks exactly like a selection where every box has no line: both give No, and the IsSet flag is false. The edge lines spell the check as !(x == No) and the corner lines as x != No. These are equivalent, and I'll keep each form rather than mix a style cleanup into a rename. In the enum, Solid comes first and No comes second. So default(LineType) is Solid, not "no line", and the fallback has to stay an explicit assignment of No. On the vertical line's early-return path, IsUseVerticalLineTheme and IsSetVerticalLine are still not assigned. The rename does not touch that, and the vertical section must still stay last in the method.

Other code needs the same treatment. The table-border settings code has the same pattern for left, top, right, bottom and header-bottom lines, and its comments mention LineType.None. There the IsSet expressions also compare the type against null. Both the code and the comments should move to No. Beyond that, any XAML, value converter or combo-box item source that names the "no line" value by string probably needs a check. So does any code that persists LineType by name, because "None" no longer parses into this enum.

For tests, I'd pin the behaviour down per line. When all selected boxes share a type and a brush, that type is kept and IsSet is true. Mixed types give No and IsSet false. All boxes at No also give IsSet false. A common type with mixed brushes gives IsSet false. With IsUseVerticalLine false, VerticalLineType is No and VerticalLineBrush is null. A compile-level check that no remaining references use LineType.None against the Model enum is the main guard against regressions.